In the fastest wall mode, the walls slow down when the game reaches level 120. DoubleSpeed110 sets a speed of 500, but the later levels set 420 through 460. Each later level should be faster than the one before it, so the difficulty keeps rising instead of easing off.

In MoveWallsFastest, DoubleSpeed110 sets wallSpeed to 500. DoubleSpeed120, 125, 130, 135 and 140 then set it to 420, 430, 440, 450 and 460, so the speed drops by 80 at level 120 and never gets back to the 110 value. The steps of 10 between the later levels suggest the pattern was meant to continue from 500. I'll move those five methods up by 100, to 520 through 560. That keeps the steps of 10 and puts them above the level-110 speed. The earlier levels probably need a look too, but this fix is limited to the 110-to-140 span.

The test should check the whole sequence, not specific numbers, so that later tuning doesn't break it. In WallTests, I'll call each level method from DoubleSpeed110 through DoubleSpeed140 in order and record wallSpeed after each call. The recorded list must equal its distinct values sorted ascending. That single check catches both a drop and two levels with the same speed.